Updating keywords by keyword id does not work. The keywords are loaded by their ids, but the code then cannot find them under those ids, so the models are never filled in and written back. Each keyword whose id is passed should be updated.

The method loads keywords with GetKeywordByKeywordIds, asking only for EKeyWord.KeyWorduuid. It then loops over cpcIdList to fill in the matching models and write them back. The result is a dictionary keyed by keyword id, but the id column (CpcId) is never loaded. The keys are therefore probably empty or default, so lookups by id in cpcIdList miss. With several rows it could even clash on a duplicate key. Either way the update quietly does nothing. The comment is stale too: it names a RefreshStatus column that the column list never requests.

The smallest fix is to add EKeyWord.CpcId to the requested columns and reword the comment. Loading every column would also work, but it undoes the narrow projection the code plainly aims for. I should check other callers of GetKeywordByKeywordIds that pass a column list for the same omission. A test should pass several ids and assert that each one appears as a key and that its model is written back.